The GalnoVia sync for sizes (Tamanho) builds its provider from a static BridgeConfigGalnoVia. It should use the bridge configuration of the current login session, so that the host and public token in use always belong to the logged-in user's bridge setup. The same class still asks the shared TamanhoSyncBLL helpers for its upload set with the flag SaveWeb, which no longer matches how those helpers describe filtering for records changed only locally. Bring Tamanho in line with the other GalnoVia sync classes.

Right now TamanhoSyncWebBLL builds its TamanhoProvider in the constructor. It takes HostGalnoVia and PublicTokenGalnoVia from the static BridgeConfigGalnoVia. The sibling sync classes for Veiculo, Transferencia, UnidadeMedida, Setor and CliFor are moving to Login.get.Bridge.BridgeConfigGalnoVia. That ties the connection data to the current login instead of a global. Tamanho should follow the same path so that every GalnoVia table talks to the same configured endpoint.

The second problem is the named argument. getCountRegistrosToSync and listRegistrosForUpload call TamanhoSyncBLL with SaveWeb: true. The siblings are being switched to apenasAlteracaoLocal: true, which replaces SaveWeb, forWeb and isFicticio. I assume the TamanhoSyncBLL signature gets the same parameter name. I still need to check that it exists there, or the call won't compile. Whether its filter keeps the same meaning as SaveWeb also needs a look.

I leave the download comparison alone. So getRegistroForSave and listRegistrosLocal keep matching by Codigo. Note that Login.get.Bridge is read at construction, so it must be populated before the sync BLL is created. A null login would throw there, where before it read static values. Tests should check two things. First, that the provider gets the host and token from the login's bridge config. Second, that the upload list and count only include records whose changes were made locally within DateRangeToSync, and that Take and Skip are respected.